The income statement (DRE) report cannot be filtered or labelled by agricultural year, companies or business units. It also gives no way to tell which expense accounts count toward EBITDA. We need both so the statement can show interest, income tax and depreciation below the EBITDA line, and print the chosen filters in its header.

Today the DRE DTO's CabecalhoClass carries only the Descricoes dictionary and the IncluirLancamentosSemUnidadeDefinida flag. So the header cannot show which agricultural year, companies or units the figures cover. The filter DTO is gaining Empresas and UnidadesDeNegocio selectable lists, and the header should echo those choices back. I'll add AnoAgricola, Empresas and Unidades to the header as plain strings, since the header is display text and not a filter.

The per-account line class has Grau, GrupoDoDRE, IdConta, Natureza, NomeDaConta and ValorTotal, but nothing tells a consumer whether the account is EBITDA. The domain account is getting GrupoDoDreComEbitda, which moves a non-EBITDA "DESPESAS" account to "JUROS, IR, DEPRECIAÇÕES". I could expose only the derived group, but I'll add a bool IsEbitda to the line as well so the report can reason about it directly. The reader that fills these DTOs probably needs to set the new fields, which I still need to check. Tests should pin down that freight, an EBITDA expense, stays under DESPESAS while interest lands below the EBITDA.